The media test that converts a video to audio, then feeds a broken video, fails intermittently under Mono. It waits for exact final status-line texts, but a progress report that arrives late can overwrite that line, so the wait times out even though the conversion or the failure handling worked. The test should check the real outcome and pass reliably on Mono.

Right now the test calls HandleSelectedFile with the video and waits up to 60 seconds for lblStatus to read exactly "Video dosyası ses dosyasına dönüştürüldü ve kaydedildi: clip_audio.mp3". Only after that does it check that btnPlayPause is enabled. For the broken file it waits up to 30 seconds for "Ses çıkarma işlemi başarısız oldu." and then up to 10 more for the error dialog. Under Mono, a progress report posted just before a step that finishes synchronously can land after the final status text and replace it. The work is done, but the label no longer proves it. The transcription tests have the same problem and are moving to form state too.

For the success case I'll wait on btnPlayPause becoming enabled, since the player is only enabled once the file is loaded. I'll keep the duration check on clip_audio.mp3 as it is, along with the btnTranscribe and credit-estimate asserts. For the failure case I'll wait up to 30 seconds for the last dialog to start with "Bu video dosyasından ses çıkarılamadı." That dialog is the user-visible outcome, and it also covers the earlier case where the box was still open when the status changed. Both failure messages still report status.Text, so a timeout shows what the label said.